The update-type enumeration that tells business objects whether they are being inserted, updated or deleted has a member named Update, which reads ambiguously next to the type's own name. That member should be called Modify everywhere, and every object should keep binding the same parameters as before.

In this documents class, the parameter builder adds @ID only when updateType equals BusinessBaseUpdateType.Update. It then always adds @ModifiedDate and @IsIndex. Under a second check of the same condition it also binds UseFileData, which tells the procedure whether to write the file data sent with the item. Many other business objects have the same check, in Customers, Occurrences, Audits, Equipment, People, Training and Administration. Some add @ID, and some hand updates to base.GetParametersCollection. Once the enumeration member becomes Modify, each of these comparisons has to follow, or the build fails. A missed one would probably be a compile error and not a silent bug.

I am doing a straight rename rather than keeping Update as an alias. An alias would let the ambiguous name linger. The change is mechanical: each comparison keeps its meaning, and the Delete branches stay as they are. The enum's underlying numeric values still need a look so they do not shift, in case anything stores or maps them. A test should pin down that an insert still gets no @ID and a modify still gets @ID and UseFileData.